In the Flapper prototype level, the orange exit zone at the far right reaches higher than it should. A bird flying low past it can end the level before it reaches the ground. The exit should fire only when the bird is actually down in it.

The scene builds "Exit" at x 21.5, y 0.75, with a trigger BoxCollider2D of 4 by 1.5 and a FlapperExit on it. If the collider is centred on the transform, the zone runs from y 0 up to 1.5. That probably catches a bird skimming over the exit as well as one that has landed. I want the bottom edge to stay at ground level and the top to come down. So I lower the centre to 0.5 and the height to 1. The zone then runs from 0 to 1, and the x position and the width of 4 stay as they are. Only shrinking the height while keeping the centre at 0.75 would lift the bottom edge to 0.25. A bird resting on the ground might then never touch it.

The sprite renderer goes on the same object, so the orange marker probably moves down by 0.25. That needs a look to check that it still lines up with the trigger. A test should place the bird at rest inside the new zone and confirm the exit fires. It should also confirm that a bird held at about y 1.2 over the exit does not fire it.